Redundant casts are cluttering this SDK wrapper code. Examples are the double cast through void* before reaching byte* or SByte*, and casting an int index to int. Remove them so the interop and accessor code is easier to read and review, with behaviour left exactly as it is.

The user-name setter allocates a CoTaskMem buffer one byte longer than the UTF-8 bytes, copies them in, writes a trailing zero, and hands the pointer to IEU_ITS_setUserNameLowLevel. Each pointer conversion goes through void* first. C# already allows a direct explicit conversion from IntPtr to byte* and to SByte*, so the void* step adds nothing. In projectorAtIndex, the index parameter is already an int, so casting it to int before indexing _projectors is a no-op. I'll drop both kinds of cast. That leaves the allocation, the terminator write, the bounds check against _projectors.Count, the null return, and the free all the same.

The same cleanup fits other spots too. Comparing to a literal cast to int, casting the key to String, casting through uint before UInt32, and casting the delegate field to its own type all fit. Nothing should change at runtime, so the test is simply that the project builds with unsafe code enabled. It should also still pass a UTF-8 user name with a null terminator, and still return null for an out-of-range index.